When Windows authentication fails, the fallback SQL login always uses the fixed "sa" account with no password. It should use the configured database user and stored password instead. Also, after a record count, the shared connection is no longer usable by later queries.

When the integrated-security attempt fails, the connection string is rebuilt with "user id=sa" and no password. On any server where sa has a password or is disabled, the fallback login fails. I want the fallback to read the configured user name and the stored password, which is kept encrypted, so I pass it through RelateAdmin.EncryptionHelper.Decrypt. I still need to check how those settings behave when they are empty, and what Decrypt does with a blank value, so a missing setting does not throw before the connection is even tried.

The record-count routine closes and also disposes objConnection on both the success and catch paths. The comment there calls it the shared DataConnection, so disposing it probably leaves the next caller holding a dead object. Close alone is enough here, and the connection can be reopened later, so I drop only the Dispose calls and reword the comment. A test should run a count twice in a row and then another query on the shared connection. A second test should check that the fallback logs in with the configured user.